The ads alert panel in the built scene uses the generic callback alert component instead of the dedicated ads alert. Ad offers that open the Ads alert therefore lack their ad-specific behaviour. The Ads panel should carry the proper ads alert component.

Today the alert setup builds six panels under the alerts object. The "AdsAlert" one is created as a CallbackAlert with AlertManager.EAlertType.Ads, the same component the plain "CallbackAlert" and "MsgAlert" panels get. The money setup now builds ad offers such as GetDiaWithAds and RandomAdsReward, plus separate money alerts. Whatever opens the Ads alert probably expects the ads alert class, spelled AdsAlrt, and not a bare callback panel. I'm fixing this at its source by switching the generic argument of that one Alert call. Patching a CallbackAlert afterwards would leave the wrong component type on the panel.

AdsAlrt has to derive from BaseAlert so it still fits the alertPanels array. The array's order and length stay as they are: msg, goods, reward, ads, callback, info. Anything AdsAlrt needs beyond what CallbackAlert had, such as child buttons or references, still needs a look. It may be wired in BuildMoneyAlerts or may need setting here. A test should pin down two things. The panel registered for EAlertType.Ads must be an AdsAlrt. alertPanels must still hold six entries in that order.